Chests misbehave in two ways. Any object that enters or leaves a chest's trigger, not just the hero, switches whether the chest can be opened, so a passing object can block or allow opening. Also, a chest whose own speech bubble starts hidden never finds it, so the find message does not appear. Both should work.

Today `Start` uses `GameObject.Find("Talk")`. That only sees active objects, and it can return any object named Talk in the scene, not this chest's own. A chest whose bubble starts inactive never gets it, so the "You found …" text has nowhere to show. I'll look up the bubble as a child of this chest with `transform.Find("Talk")`, which finds it whether it is active or not, and then hide it. One caveat: calling `.gameObject` on the result throws if a chest has no Talk child. Chest prefabs probably all carry one, but I'll check.

`OnTriggerEnter2D` and `OnTriggerExit2D` set `CanTalk` for any collider. So a stray object leaving the trigger clears `CanTalk` while the hero is still inside. I'll gate both on `other.tag == "Hero"`. `NpcStill`, `NpcShop`, `ItemCrafter` and `BossExit` have the same pattern and get the same fix, and comments that say "any collider" need updating.

Tests should pin down two things. First, a non-hero object passing through a chest or NPC trigger must not stop the hero's next `z` from working. Second, a fresh chest with a hidden Talk child must activate it and show "You found 1 Mana Potion".